The fourth group of bottom-bar GUI elements (alsoGUI4) currently sits at the same vertical position as the other bottom-bar groups, which puts it too high compared with the rest of the bar. It should sit lower, while still sliding in and out together with the others during the GUI slide animation.

Right now the routine that positions the bottom bar sets every non-null element of all four arrays, including alsoGUI4, to a pixelInset y of 5 plus 1000 times guiKicsuszas. x, width and height are kept as they are. The shared base value is what makes alsoGUI4 sit too high. The fix is to give alsoGUI4 its own base offset of -3 and keep the same 1000 × guiKicsuszas term. That way the group still moves by exactly the same amount as the other three while the bar slides, and the 8-pixel gap between it and them stays the same throughout the animation. I'm only changing the base offset. I'm not moving the elements some other way, for example by shifting their stored inset once, because this loop rewrites y on every call and would undo that. The comment above the loops says all four arrays get the same y, so it needs to be updated to mention the -3 for alsoGUI4.

The same alsoGUI4 assignment also appears in another version of this NewBehaviourScript partial class. It needs the same -3 there, or the two would disagree. A check should confirm that alsoGUI4 lands at y -3 when guiKicsuszas is 0 and at 997 when it is 1, and that the other arrays still get 5 plus 1000 times the offset.